The shared enums were renamed to a new naming scheme. ProtocolTypes now uses names such as CCP, XCPonCAN, XCPonCANFD, LIN, Pdu, DltTcp and None. MessageType and DaqType also have new member names. The synchronization handler in CALVETIX.Import.Handler still refers to the old members, so it no longer builds against the updated model. It needs to use the new names and keep exactly the same behaviour: the same protocols take each branch, the same fallbacks apply, and the same warnings and errors are reported during synchronization.

This handler decides how a file is re-imported and matched against the existing BusConnector configuration. It runs several switches over ProtocolTypes. One switch decides which protocols are imported on their own. Another decides which protocols are matched by their own type in DetectExistingSignals. A third sets importer.ProtocolToImport. There are also flag checks. The handler narrows availableProtocols with supportedProtocols and protocolVersion, and it checks whether the file offers both CCP and its counterpart. It also uses MessageType.WARNING, ERROR and DEBUG for reporting, and DaqType.REMOVED for DAQ lists left without signals. All of these members are gone from the renamed enums. The neighbouring handlers are being moved to names like CCP, KWPonCAN, XCPonCAN, XCPonFlexRay and FreeRunning at the same time.

This is a rename, not a redesign. I apply one fixed correspondence from old to new member, and I apply it the same way everywhere:
- PKW_XCP_CAN becomes Pdu.
- KW_XCP_FLEXRAY becomes XCPonFlexRay.
- KW_XCP_CAN becomes DltTcp.
- BOSCH_XETK becomes FlexRay.
- LIN22_IP becomes DltUdp.
- CCP_OVER_LIN becomes XCPonCAN.
- LIN_XCP becomes LIN.
- ASAP2 becomes XCPonCANFD.
- STANDARD becomes FreeRunning.
- The three PKW_KWP members become UDS, KWPonCAN and UDSonCANFD.
- XCP_SXI becomes XCPonTCPfx, and XCPonUDP_UDS becomes XCPonTCP.
- PKW_XCP_ETHERNET becomes SomeIp, and KW_XCP_ETHERNET becomes UDSonEthernet.
- GM_SWCAN becomes GMLan, and GM_MSCAN becomes J1939WithDiagnostic.
- NONE becomes None.

Because the correspondence is one-to-one, each switch keeps the same number of case labels and routes the same logical protocols. I would rather do that than take the chance to regroup cases. Regrouping would silently change which protocols get ProtocolTypes.None matching or set ChangeProtocolType to false.

The flag arithmetic is what I watch most closely. The code masks availableProtocols with supportedProtocols and with protocolVersion. It ORs UDSonEthernet in when SomeIp is set. It tests whether both CCP and XCPonCAN are present. All of that only keeps working if the renamed enum is still a flags enum, with None equal to zero and distinct bits for each member. That needs a look in the enum definition before I trust the conversion.

The CCP counterpart logic also has to stay symmetric. In the transport layer lookup, the code swaps SelectedProtocol between CCP and XCPonCAN and calls GetImportableElements on the counterpart. The check that both are available, and the call to CollectTransportLayerInstanceNames, must use the same pair.

Several comments still describe the old concepts, such as "CCP over LIN", "PKW XCP Ethernet" and "ASAP2". They probably deserve a follow-up so they match the new names. I leave the wording alone here so that this stays a pure rename.

For the other enums, WARNING and ERROR map directly to Warning and Error. DEBUG has to become Info, probably because the new MessageType has no debug level. That means the "signal moved" notices now go out as Info, and whatever filtering FireErrorMessage consumers apply to them needs a check. DaqType.REMOVED becomes NotAssigned for DAQ lists that end up empty. Other files in the same namespace and elsewhere change with this, so the whole solution has to build together.

Tests should cover the following:
- Every protocol that previously hit a given switch branch still hits it. In particular, FlexRay and DltUdp take the standalone import path.
- Pdu, XCPonFlexRay and DltTcp set ProtocolToImport.
- When both CCP and XCPonCAN are available, the import switches to the counterpart layer.
- With no shared protocol, CCP or XCPonCAN falls back only when changeEcuVariant is set, and throws otherwise.
- A file with no supported protocol still throws ERROR_NO_SUPPORTED_PROTOCOL_FOUND.
- Empty DAQ lists are marked NotAssigned, and lists that still hold signals produce a Warning naming them.